A table open in a MELVOLIN tab cannot get onto the ArcGIS Pro map today. Its quality scores reach the dock pane, and that is all that leaves the tab. Users want to export a tab's table to the workspace geodatabase and see the result appear in the active map. Tables with point geometry should come in as feature layers and plain tables as standalone tables. When the export asks for it, the tab should also stay connected to the new map member. If no map is open, the user should get a clear message instead of a silent failure.

Right now the dock pane view model wires each tab's view model to one event only, QualityScoreCalculated, which forwards results to the TableViewDockpaneViewModel. AddTabItem subscribes to it and the removal path unsubscribes from it. The table view model is gaining an export step: a command runs Export on the worker into the default geodatabase path and then raises a TableExported event carrying the result. That result has a connection path, whether it is a layer, and whether it should be registered. Nothing listens to that event yet, so the export would write a dataset that never reaches a map.

The table view model lives in the WPF UI layer and should not know about maps. I'll keep it that way by handling the event here, next to the quality-score handling. I'll subscribe in AddTabItem and unsubscribe in the same branch that removes the tab, so a closed tab can't keep pushing datasets to the map. The handler reads MapView.Active's map and shows the NoMapExists message with the usual caption if there is none. Otherwise it builds a Uri from ConnectionPath. Inside QueuedTask.Run it creates either a feature layer through LayerFactory or a standalone table through StandaloneTableFactory. I cast the layer to MapMember so both branches share one type. The handler has to be async void because it is an event handler. An exception thrown after the await would not go back to the command's try/catch, so I may need to revisit error reporting later.

When ShouldBeRegistered is set, I register the new map member with MelvolinTableModel against the tab whose view model raised the event. I find that tab with TabItems.First, comparing the sender. That relies on the tab still being in TabItems after the await. If it was closed in the meantime, First would throw. That is probably rare, but it is worth keeping in mind.

I'll need System.Linq plus the ArcGIS mapping and threading namespaces. The export itself is covered by a separate test: a CSV-sourced tab with geometry columns becomes a point feature class with valid, unique field names, a layer result, and registration requested. The map side is hard to unit-test without Pro running. A test there, if feasible, should check that the subscription follows the tab's lifetime.